On the coupons screen, if the user switches filter tab while the list is still loading, either on a refresh or while fetching the next page, the list keeps showing results for the old tab. The new tab's coupons never load until the user refreshes by hand. Whatever tab is selected when loading finishes should be the one whose coupons are displayed. Separately, the second header colour starts out unset and should default to white.

ExecuteRefresh returns right away when IsBusy is set, and ExecuteLoadMore marks the view model busy for the whole page fetch. So when a tab change triggers a refresh mid-load, that refresh is silently dropped. The running load then finishes with data for the filter it started with, and _filter already points at the new tab. I'd rather not queue requests or cancel the in-flight call. The simplest fix is for each load to remember _filter when it starts. After NotBusy, it compares that value to the current _filter and, if they differ, runs ExecuteRefresh itself. Refresh always restarts at page 1, so the new tab's list replaces whatever the old page produced. If the tab changes again during that follow-up, the recursion catches it too, and it stops once the filter settles. I should check that the code that changes the tab sets _filter before it calls refresh, and that comparing filters with != behaves as intended for _filter's type.

A test should start a load, change the filter before it completes, and check that the items shown belong to the final filter. It should also check that an unchanged filter causes no extra fetch. _headerColor2 also gets Color.White as its initial value, so the header never starts with an unset colour.